The client code disagrees about what the PQZStatus "operation succeeded" value is called. In different places it is IS_OK, Success or SUCCES, and several failure statuses have names that do not match each other either. The status enum needs one consistent set of names, with OK as the single success value, so the client builds and success is checked the same way everywhere.

This dialog treats a PQZStatus as success by comparing against PQZStatus.IS_OK in two places. After the awaited _asyncAction, any result other than IS_OK sets VisualState to Fail. The background worker's normal completion path builds a Tuple<PQZStatus, string> pairing IS_OK with the translated "Operation succeeded." message. The completion handler compares against IS_OK again. Other view models spell the same idea as Success or SUCCES, so the enum is being settled on OK, and those places are moving to OK too. Once IS_OK goes away, this file will not compile unless it follows.

The fix here is a rename only. I keep the != comparisons and the Fail handling exactly as they are, and leave the translation key and default text alone. I could add an alias member to the enum to keep IS_OK building, but that would keep several names for one value, which is the problem being fixed. I still need to search the rest of the client for any IS_OK, Success or SUCCES I have not reached, and for the older failure names such as INVALIDAD_SERVER_ADDRESS. A test should check two things: a successful action leaves the dialog out of the Fail state with Result equal to OK, and a non-OK result switches it to Fail.